When one item guid changes count twice within a single bag-change batch, recording the second change fails with a duplicate-key error. Both changes should be accepted, and the pushed change queue should show the item's net change for that batch.

In OnItemCountChange I update itemCountMap by class id and then call itemCountChangeMap.Add(item.guid_, count). The doc comment on itemCountChangeMap already admits the flaw. The map fills up during a batch and is sent out after ApplyBagChanges. If one guid is touched twice in that batch, say added and then partly consumed, the second Add hits a key that is already there. I could overwrite with the indexer, but then the last delta wins and the first one is silently lost. That is wrong if the values are deltas. So I read any earlier value with TryGetValue, defaulting to 0, and store prevChange plus count. This keeps the per-guid entry equal to the net change for the batch.

Edge cases: two opposite deltas can net to zero and leave a 0 entry. The consumer probably needs a look to confirm a zero change is harmless. I also need to check that count really means a delta here and not an absolute total. I update the comment to match. A test should apply two changes to the same guid in one batch, expect no exception, and expect the summed value.